The callback that handles the friends life request does not build, because of how it reads the "to" entry from the parsed result dictionary. It should compile again, and it should still report sent ids to the friends ask panel only when the request was actually sent.

Json.Deserialize's result is cast to Dictionary<string,object>. The callback then calls TryGetValue with an out variable declared as List<object>. An out argument must match the dictionary's value type exactly, which is object. C# does not convert it, so this line breaks the build.

The fix I want is small. I declare sendIds as object and cast it to List<object> where I log the count and where I pass it to friendsAskPanel.AskSuccess. The comment about "to" stays true, because only a present key leads to the call. I could use "as List<object>" with a null check instead. I take the direct cast because the deserializer probably returns JSON arrays as List<object>; if "to" ever comes back in another shape, the cast throws, and that still needs a look. I would test two cases. A result with a "to" array should call AskSuccess with those ids. A cancel result without "to" should call nothing.